When Android restores the app's process, the value picker activities are recreated with no parameters and crash in OnCreate. The defined-parts picker also reads the quantity with the currency decimal separator, so some locales reject valid input. Recreated pickers should close quietly, and quantities should parse correctly.

The parts picker copies the static tempParam into param in OnCreate and then casts param.ValueSource to IListValuePickerSource right away. After a process restore, that static handoff is empty, so this throws a null dereference. No caller is waiting for a result in that case, so the simplest correct behaviour is to call Finish() and return before SetContentView. The same guard goes into every picker activity: metrics, text, date/time, NFC, task, list, the catalog picker and the CIR page.

In the Quantity branch I replace '.' with the locale's decimal separator before double.TryParse. It currently uses CurrencyDecimalSeparator, but TryParse uses the number format, and the two separators can differ. Switching to NumberDecimalSeparator makes the separators match. The check that rejects negatives stays as it is. A test should parse a value such as "1.5" under a culture whose number and currency separators differ. It should also confirm that a picker started without tempParam finishes without an exception.